After the camera moves ahead and then comes back, a terrain layer's edge collider no longer follows the ground. Curves that come back into view behind the camera put their collider points at the end of the line, so the line jumps backwards, and later deletions take the wrong points off. A flat layer's collider is a single point where it should be a line across the curve. The edge collider also ignores the layer it is asked to use and takes the terrain's own layer. The bottom edge must be one ordered line over exactly the curves on screen, on its requested layer.

Three things in Terrain2D are wrong. The flat-collider helper that builds the lowest points calls GetPoint(controlPointIndex, 0) twice, so both points sit at the start of the curve and the "flat line" has no length. The second call should sample at 1, the end of the curve. CreateEdgeCollider sets the new object's layer from gameObject.layer even though it gets layerno. Any caller that asks for a separate layer for the collider, such as a bottom-edge layer, is ignored, so I want it to use layerno.

The bigger problem is in how the edge points are kept. Each added curve appends its points to edgeCollider2dPoints and its count to traceSegmentCount. DeleteChunk assumes the oldest curve is at the front and removes traceSegmentCount[0] points from the start. That holds only while curves arrive in order. When the camera goes back and a curve with a lower index is recovered, its points land at the end, so the line is out of order and the front entries no longer match the curve being deleted. I could sort the points or rebuild the whole list each time. It is simpler to keep the invariant that both lists run in curve order. So when controlPointsindex is lower than renderedCurveIndexes[0], the points and their count go in at the front instead. When renderedCurveIndexes is empty, the curve is appended as before. I still need to confirm when the index is written into renderedCurveIndexes relative to this check. If it were recorded first at the front, the comparison would never be true.

A test should build a flat bottom layer, move the camera forward far enough to delete chunks, and then move it back. It should then check that the edge collider is on the requested layer and that its x values never decrease. The first x should match GetPoint of the lowest shown index at 0, and the last x should match GetPoint of the highest shown index at 1.